When saving users fails with an exception partway through the transaction, the transaction is not reliably rolled back. The caller can also get a misleading result back instead of the error. Any exception should roll back the whole transaction, and the returned result should be the failure message, so callers see the real outcome.

Right now the finally block ends the transaction using only pmlObjetRetour.OR_BOOLEEN == false as the rollback signal. If a SqlException or any other exception is thrown after OR_BOOLEEN was set true by an earlier step, or before it is reset, the finally block commits partial work. The catch blocks also append the error item with Add. The method returns lstResultat[0], so when the list already holds success items, the error ends up at the end and the caller receives an earlier success entry.

I'll introduce a local failure flag, false before the try and set true in both catch blocks, and OR it into the rollback condition. That way any caught exception forces a rollback whatever OR_BOOLEEN holds. I'll also insert the error item at index 0 so lstResultat[0] is the failure. A test should throw mid-loop after a successful item and then check two things: nothing is committed, and the returned item has SL_RESULTAT "FALSE" with the exception message.